When the next computed run time for a scheduled task lands in a local time skipped by a daylight-saving change, the scheduler abandons the whole day and searches forward day by day. Later valid slots on that same allowed day get missed. The scheduler should pick the next valid slot on the same day instead.

Right now, once hour and minute stepping produces `result`, there is one combined check. If `TimeZoneInfo.IsInvalidTime(result)` is true, or the day or month is not allowed, the code treats the second attempt as failed and falls back to the brute-force day-by-day search. An invalid time is a different case from a disallowed day, though. The day is fine and only that particular local time does not exist because of the clock jump. Starting the brute-force search from there probably skips the remaining slots of that day, for example a slot just after the gap.

So before the combined check, I handle the narrow case where the time is invalid but both `ContainsDay` and `ContainsMonth` hold. In that case I recurse with `NextUtcTimeForActionLocal(result)` to get the next slot after the skipped time. A disallowed day or month still goes to brute force as before. I need to confirm the recursion terminates. It should, because each call has to advance strictly past `result`, and the gap is finite. A test should put a schedule slot inside a spring-forward gap with another slot later that day, and check that the later same-day slot is returned.